The local StringBuilder that builds the character-set line (field 9206) during GDT export is named `sb92065`. The name mixes field digits with an unclear suffix and says nothing about what the buffer holds. It should get a descriptive name so the export code is easier to read and maintain. Behaviour must stay exactly the same.

When encodingNumber is not 2, the export builds the 9206 line in a StringBuilder. It formats the field identifier VerwendeterZeichensatz as four digits, then appends encodingNumber and the Separator. It prefixes a three-digit length computed as the current length plus 3. Finally it inserts the result into completeStream at position 13, right after the first record line. The name `sb92065` is opaque: the trailing "5" matches nothing in the field number, and a reader has to work out that it holds the character-set line. I am renaming it to characterSetLine. That fits the German comment "Zeichensatz" and keeps the field number out of the name, since the comments already explain that.

This is a pure rename inside one block. The format string, the length prefix and the insert offset all stay as they are. Because the variable is local, no other reference in this file should need updating, though I still want a quick search for stray uses. An existing export test that compares output for a non-default encoding should pass unchanged, which confirms the line is still built and placed the same way.